When several animation clips on an object are paused and then played again, they all resume at the same time. That time is the one from whichever clip was stored last. Pressing Pause then Play should leave each clip exactly where it was when paused. This matters because clips that had not started yet should stay at zero.

Right now the pause handler in AnimVsePausePlay0 loops over every AnimationState of each object and writes state.time into a single float, casUstavitve, before setting speed to 0. Each pass overwrites the previous value, so only the last clip's time survives. On play, the loop assigns that one value to every state and restores speed to hitrost. The result is that a clip like VirusRepl, which should still be at 0, jumps to VirusVstopiMem's position, or the other way round.

I'll keep one stored time per AnimationState, a dictionary keyed by the state. On resume I restore a state's time only if an entry exists. A state that was never recorded during pause is then left alone instead of getting a default. I'm not keeping a parallel list indexed by loop order, because that depends on the enumeration order staying stable.

The test should pause after about a second and play after a wait. It should then check that VirusVstopiMem is back near its own paused time and that VirusRepl is still at 0.